Three control behaviours misbehave and need fixing, with tests that pin them down. In the normal PID controller, the integral gain keeps growing scan after scan while the pressure stays overshot beyond the engagement range. It should stay bounded. The plunger resetter treats the retract as done on the cycle right after commanding it, before the plunger has moved. It should wait until the plunger has actually moved and settled. When pressure equalisation or jack draining completes, the plunger is left running. It should be stopped.

In ContinuousControllerNormalPID, GainI is set only when the error is inside the engagement range. Outside that range it keeps its last value, and the SystemOvershot branch then applies its multiplier to it on every scan, so an overshoot that lasts several scans compounds the gain. I would rather set GainI to zero outside the range than cap the multiplier. That keeps the integral disengaged in the situation it was never meant for, and it restarts from the in-range formula when the error comes back. The E1 test engages once at 995 against a set point of 1000, which is inside the 10 psi engagement range. It then scans at 1020 five times and requires GainI to be no more than twice the engaged value, which fails if the gain compounds.

In PlungerResetter, WaitingForRetract reports RetractDone once GetPlungerPos() equals ResetPlungBeginPos. That field is read right after RetractPlunger is called. If the plunger has not started moving by the next cycle, the two positions match and the retract looks finished. I will record the position at the moment the retract is commanded and also require the current position to differ from it. The StateTimer could give a time-based wait, but checking position is tied directly to motion. One edge case still needs a look: if the target equals the starting position, the plunger never leaves it. The A4 test starts at 0.9 and walks through WaitingForDrain, Retract, and WaitingForRetract. It stays in WaitingForRetract while the position is unchanged, and again on the cycle after the position moves to 0.25. Only on the next steady cycle does it reach RetractDone.

In the pressure-equalize step, the completing cycle opens the jack drain and still sets the plunger speed, so the plunger keeps moving into Complete, and Complete has no case to stop it. The jack-drain step likewise completes with the plunger still running from earlier. Both completions should call StopPlunger, and the speed command should become an else branch. The expected logs in the two sequence tests change to match. One now ends with "stop plunger" after "open jack fill". The other ends with "stop plunger" where the trailing "plunger 2" used to be.

Alongside this, several lookback queues should be trimmed with a loop rather than one dequeue per call. The no-contact window should be trimmed too, Reset should clear both windows, and the burst lookback interval should be computed as the last sample time minus the turn-off time.